The service reconnect notification is raised while the proxy still holds its internal connection-check lock. If a subscriber's handler blocks, or is marshalled synchronously to a thread that is itself waiting on that lock (for example a UI thread calling IsServiceAlive()), every other alive probe stalls and the application can deadlock. Raise the reconnect notification without holding up concurrent probes, and keep ServiceAlive updated consistently under the lock.

Today InternalCallCheckAlive takes _connectionCheckLock, probes the service, sets ServiceAlive to true, and if wasServiceAlive was false it calls FireServiceReconnectEvent("") right there inside the lock. The comment already admits the trouble: a handler that blocks, or one marshalled with Send to a thread waiting on the lock, holds up every other probe. With Send to a thread that is blocked in IsServiceAlive() or CheckAlive(), neither side can proceed, so it is a real deadlock, not just a delay.

I want the state transition to stay atomic but the notification to move out. So inside the lock I only record whether this call took ServiceAlive from false to true, in a local flag, and after the lock block ends I raise the event if that flag is set. The alternative the code hints at, changing the marshalling from Send to Post, would alter delivery semantics for all subscribers and still share the rules with FireServiceUnreachableEvent; that is a wider change than needed. Probably the unreachable path deserves the same look, but I leave it for now. Because only the one thread that actually observed the false-to-true transition under the lock sets the flag, two concurrent probes still produce a single reconnect event. The ActionNotSupportedException path, where checkAliveId stays -1, still counts as alive and still triggers the event.

The doc comments on InternalCallCheckAlive and FireServiceReconnectEvent must say the event fires after the lock is released. A test should subscribe a handler that calls IsServiceAlive() from another thread and waits on it, and confirm that completes; another should check one reconnect event per transition.